Serializing a response message throws when the cryptogram, the credit info array or the APDU command has not been set. Responses that do not carry these fields, such as declines or status-only replies, should still serialize, with the missing sections simply left out.

The serializer writes the status, the original request bytes and 27 zero bytes. It then unconditionally writes Cryptogram and CreditInfoArray, and writes ApduCommand only when its Length is greater than zero. If any of these is null, serialization fails. For ApduCommand the Length check itself dereferences null. For the other two, WriteBytes probably throws on null as well. Not every response has these fields filled in, so a null here is a legitimate state and should not crash the writer.

I could default the properties to empty arrays, but that would change construction semantics elsewhere and still not protect against callers assigning null. So I'm guarding each write at the point of use: a null field writes nothing, and the existing non-empty check on ApduCommand stays. An empty Cryptogram or CreditInfoArray still goes through WriteBytes as before. A test should serialize a response with all three null and confirm it produces bytes ending after the 27-byte padding. It should also check that populated fields are still written in the same order.